In the registry code that reads the "FileHistory" value, each null-or-empty fallback first builds a throwaway local array and only then assigns it. It is wordy clutter. The goal is to simplify these spots so they read plainly, with behaviour left exactly as it is today.

Today, when `sk.GetValue("FileHistory")` returns null, the first method creates a local `FHarray` as an empty string array and assigns it to `fileHistory`. Because the value was null, it then writes that array back with `SetValue` before closing the key. The second method does the same when the value is null or has length zero, but it does not write back. In both places the extra variable does nothing useful. I can assign `new string[0]` straight to `fileHistory` and keep the "// empty" comment.

This changes no behaviour. The conditions stay as they are, including the null-only check in the first method and the null-or-empty check in the second. The `SetValue` call keeps writing an empty array, and the later move-to-front logic still sees a zero-length array. I am not adding a shared helper, because two one-line fallbacks don't justify it. Alongside this, a key check elsewhere swaps the raw 13 for `Keys.Enter` in the same readability spirit. Any test should only confirm that a missing value yields an empty, non-null history that gets stored.